When a run ends without taking a screenshot, the screenshot from the run before it gets deleted at the next start, even though it is still the one LoadLastScreenShot is meant to show. That leaves the player with no last screenshot. It should survive until a newer one replaces it.

UpdateScreenShot rotates the names at startup. It reads the name stored under LastScreenShotPrefs, deletes that file if it exists, and then probably promotes the current name to be the last one. Only TakeScreenShot writes a new current name. So after a run that takes no screenshot, the last and current names are the same file. On the following start, the delete removes the very file that is about to become "last" again. The pref then points at nothing.

The narrowest fix is to skip the delete when the last name equals the value under CurrentScreenShotPrefs. The file from two runs ago is still removed in the normal case. I prefer this over changing when TakeScreenShot writes names, because the rotation logic is where the wrong delete happens. The doc comment on UpdateScreenShot needs to say this too.

The test should boot the game, call Init, take one screenshot, and then call Init twice, so two start-ups happen without a new screenshot. It then checks that the file named by MemorySnap_LastScreenShot still exists in temporaryCachePath. I should confirm that the screenshot is written to disk before that check, since an earlier test waits for the png to appear.